The pledge charges screen and the pledge charge posting each spell out their own copy of the rule for which pledge/unpledge instructions are still due a charge: same firm, kinds P or U, status A, not yet charged. If one copy gets edited and the other doesn't, the screen will show instructions the charge run won't bill, or the reverse. They should share one definition, with no change in behaviour.

Today ExProcPldgeeCharges runs a single statement. It marks matching dpinstruction rows as charged, groups them by clientcode, counts them at :rate, and inserts ledger entries with a 'PC' voucher number. getPledgeChargesDetail lists the same pending rows per client with a count of instructions. Both queries repeat the text "firmnumber = :firm and kind in ('P', 'U') and status = 'A' and not charged". The charge run then adds its own filters: the date cutoff on coalesce(executiondate, requestdate) <= :td and the :cl client filter. Duplicated predicates like this drift apart. Another BLL class handles its repeated WHERE fragment the same way, with a shared Open clause for closeout.

I'll pull the common predicate into a class-level const string and concatenate it into both queries. The date and client conditions stay local to the charge run, because the detail view deliberately shows everything outstanding. A const string is enough here, since nothing varies at runtime. Parameters stay bound as before, and :firm is still supplied by both calls. I need to watch the spacing where the fragment joins its neighbours: "where " before it, a line break before "and coalesce", and a space before "group by". A check should confirm that the detail counts still match what a run with no date or client limit would charge, and that charged rows drop out of the detail list.